The HTML content paster still generates footnote ids and item refs through CommonHelper.GenerateId. Elsewhere in the plugin, id generation now goes through one shared helper, and EnumerationsXML is referenced by an explicit alias. This file should do the same so it builds against the cleaned-up utilities and stays consistent with its neighbours.

In the paster, any footnote without an "id" attribute gets one from CommonHelper.GenerateId(string.Empty). Any item missing "ref" gets one the same way, so the export further down can count on ref being there. The unified-budget service makes the same call through CommonSharedStringExtensions.GenerateId, where it used to go through ExtensionsGeneric.GenerateId. The plugin is settling on CommonSharedStringExtensions.GenerateId as the one entry point, so I'll switch both call sites here to it. The argument stays string.Empty and the null checks stay as they are. That way the only thing that changes is which helper produces the id, not when an id is assigned. I'm not keeping CommonHelper as a thin forwarder, because that would leave two names for one operation.

Several sibling files are also getting an explicit `using EnumerationsXML = GALRIZO.BestiaPlugin.Enums.EnumerationsXML;` alias, probably so that EnumerationsXML resolves unambiguously to the type. I'll add the same alias here. What I still need to check is whether CommonHelper keeps other callers, and whether this file's remaining usings are still needed. A test should show that footnotes and items that already have an id or ref keep their values, and that missing ones get a non-empty generated id.